Payment amounts typed with a dot as the decimal point are misread on devices whose culture uses a comma for decimals and a dot for thousands. For example, "12.50" can become 1250, and a reviewer could confirm the wrong amount. A plain dot-decimal amount should read the same on every device. Comma-decimal and thousand-separated input should keep working as it does today.

Today TryParseAmount first normalizes the Arabic separators and then tries the current culture with NumberStyles.Number. Only after that does it try a comma read as the decimal point, and then dots stripped as thousand separators. NumberStyles.Number allows group separators. So under a culture like German or Brazilian Portuguese, "12.50" succeeds on that first attempt with the dot taken as a group separator. The later fallbacks are never reached, and ParsedAmount ends up a hundred times too large. Reordering the existing fallbacks would not help, because the comma-to-dot reading would then misread a genuine "1,250" as 1.25. What I want is a strict first reading: an invariant parse that allows only a leading sign and a decimal point. A bare "12.50" or "-3.5" is then unambiguous and wins before the culture gets a say. Anything with a comma or more than one dot fails that reading and falls through to the existing chain unchanged. Those styles also don't allow whitespace, so I should check whether the input is trimmed earlier in the method.

I also update the summary comment to describe four readings, keeping the "12.500,00" example, which now parses on the fourth reading. One consequence needs a look: under a dot-grouping culture, "12.500" now reads as 12.5 rather than 12500. Tests should pin down that "12.50" gives 12.50 under a comma-decimal culture, that "12,50" and "12.500,00" still give 12.50 and 12500.00, and how "12.500" behaves.